Two tests in the namespace syralia_lab3 each carry an identical block that reads the code table out of the form's listView1 into a symbol-to-code dictionary. The duplication makes the tests harder to read and means any change to how codes are read must be made twice. The tests should use one shared way of reading the table, with their behaviour unchanged.

Today two tests each build `codes` the same way after clicking `button_compress`. They find `listView1`, cast its items to `ListViewItem`, and turn each row into a dictionary entry: the first character of the first subitem is the key, and the second subitem's text is the value. One test uses the result to rebuild the expected bit string and count distinct symbols. The other uses it around the binary-edit checkbox scenario. The logic is identical in both, so I'll move it into a private static helper that takes the `Form`, next to the existing `Find<T>` and `Rate` helpers. Both call sites then become a single call.

A helper method fits better than a shared field or fixture because each test builds its own form, and the table must be read after compression on that specific form. The return type is `Dictionary<char, string>`, which needs `System.Collections.Generic` imported. Behaviour should stay exactly the same. `ToDictionary` still throws if two rows share a first character, and `Text[0]` still fails on an empty symbol cell. These tests already relied on both, so that's fine. No production code changes. Running the existing tests is enough to confirm nothing moved, and no new test is needed.